The SSH transport class relies on many inherited connection-layer members that have cryptic one- or two-letter names. Calls such as to(), Ln(), n(false, false), b(error) and T() say nothing about what they do, and T() and c() are each overloaded with unrelated meanings. This makes the connect, key-exchange, keep-alive, send and close paths very hard to review or debug. Those base members, the overrides in this class and every caller in the related transport and channel code should use descriptive names. Runtime behaviour must not change.

The transport drives its whole lifecycle through base-class members whose names carry no meaning. The blocking wait loops call Ln(), and several also check to(). Teardown calls n(false, false). Errors go to b(error) or Jx(code, message). The version exchange uses OS, OY, c(true) and OK(1024). The constructor sets options through X, OW, OU, OG and Is. Reading these paths means keeping a mental table of what each letter pair does, which is where mistakes creep in. What I need is a pure rename: each opaque member gets a name that states its role, and every call site here and in the sibling transport and channel files is updated to match.

The mapping follows from how each member is used. to() is a connected check, so it becomes IsConnected. Ln() is the pump inside every wait loop, so it becomes WaitForData. n(bool, bool) and the single-argument OE(false) both drop the socket, so they become overloads of SetSocketConnected. b(SshException) and Jx(int, string) both report a failure, so they become ReportError overloads. The overrides Io, Jk and Ix are really the close hook, the incoming-data callback and the unblocked-output callback, so they become CloseConnection, OnDataIn and OnReadyToSend. Smaller ones follow the same logic: tQ and tr become GetRemoteHost and GetRemoteAddress, ct becomes GetPartialSendLength, m becomes IsDeliveringData, D becomes MasksPasswords, j becomes CloseOnError, tm becomes ClearHeld, and E becomes StartIdleTimer.

Overloaded short names need the most care, because one letter covers unrelated operations. T() with no arguments returns the timeout and is used to choose between blocking and non-blocking sends. T(output, 0, length, 1) is a non-blocking send. These must split into GetTimeout and SendNoWait. c(bool) toggles line mode, while c(string, string) is a case-insensitive compare, so they become SetLineMode and CompareIgnoreCase. The reverse case is when two different short names merge into one new name: q(data, 0, count) and f(bytes, 1) both become Send, and b and Jx both become ReportError. For these I have to make sure the argument lists stay distinct and no call silently binds to the other overload.

The alternative is to add descriptive wrappers next to the old members. I am not doing that, because both names would then live side by side and the wrappers would add indirection without removing the confusing ones. Renaming in place keeps exactly one name per operation. The cost is that the base class has to change in the same step. Because CloseConnection, OnDataIn and OnReadyToSend are overrides, the compiler will flag any mismatch, which helps. There are also spots that keep their current pairing and are worth a separate look: SetOutputWindow forwards to what becomes SetRemotePort, and SetCompressionAlgorithmsText forwards to ApplySetting. The debug dump still labels the IsDeliveringData value as "SingleLineMode". The comment in the channel class still mentions the transport's T() value and will need rewording.

Beyond this file, the other transport file has to follow: its reconnect logic, ResetConnectionState, OnInitialize and the window-change option handling. The channel class uses these members in its send path and in its EOF and close packets. Any other subclass or caller of the renamed base members probably needs the same treatment, so I will search the whole project rather than rely on the build alone, especially for reflection or string-based lookups.

Since behaviour must stay identical, a clean build plus the existing suite is the main check. Tests should cover the paths that use the renamed members most. The version exchange must still read lines until one starts with "SSH-" and then leave line mode. Keep-alive must drop the socket once keepAliveCount exceeds a positive GetKeepAliveCountMax(). A channel send must still wait while the remote window is zero and throw code 1001 on disconnect. SendChannelMessage must still choose the blocking path when the timeout is 0 or less.